The bat shop's purchase handlers each fill the confirmation panel's name label by calling ToString on an item's name, which is already a string. The call does nothing, adds noise to every handler and suggests the value might not be text. Separately, a comment near the equip logic says Update uses a switch on the saved slot number, which no longer describes how Update reads that value. I want the redundant conversions gone and the comment corrected, with no change to what the player sees or to how purchases are matched.

Each of the handlers that open the purchase confirmation does the same thing. It activates panelConfirmarCompra and panelBlock, puts itemSendoComprado.icon into ItemCompra, writes the item's name into nomeDoItemCompra.text, and writes valor into valorItemCompra.text. The name is assigned through itemSendoComprado.name.ToString(). The nearby comment says that name is the ItemsShop object's name, and that it is the same value confirmaCompraItems compares against to find the bat being bought. name is a string, so ToString just returns the same instance. It is redundant, and because it is copied into every handler, the noise adds up.

The ToString on valor stays. valor is probably numeric, and the conversion does real work there. Only the name assignment is touched.

I'm removing the call instead of rewriting the handlers into one shared method, even though the copy-paste structure invites that. Folding the handlers together would change how they are wired to buttons, and it would be a much larger change than this cleanup needs. The goal is only to drop the no-op and leave each handler's shape as it is, so a later refactor can be done on its own.

I also need to think about behaviour. Calling ToString on a null string would throw, and assigning null straight to the label would not. That difference doesn't apply here. By the time the name line runs, each handler has already read itemSendoComprado.icon, so a null item would fail earlier in the same way. If name is the engine object name, as the comment suggests, it is probably never null for a live object. The text that reaches nomeDoItemCompra is therefore identical, and confirmaCompraItems, which reads that label to pick the bat, keeps matching the same strings. Whitespace, casing and localisation are not affected, because no conversion happens in either version.

The second part is the comment above the PlayerPrefs.SetInt call for "weaponSelecionado". It says the saved slot number, 1 to 15, uses the same numbering that "Update's switch" expects. Update probably reads that value through a series of checks now, not a switch statement. I'll reword it to say "Update's checks" so the comment doesn't send a reader looking for a switch. The part that matters, the 1 to 15 numbering, stays the same. I should still confirm in Update that the range really is 1 to 15 and that slot 1, which this branch sets as the default weaponSelecionado, is handled there.

Nothing else needs to change. No signatures, serialized fields or saved keys are affected, so scenes and existing saves keep working. A test should check that opening the confirmation for any shop item sets nomeDoItemCompra.text to exactly that item's name and valorItemCompra.text to its value as a string. It should also check that confirmaCompraItems still resolves the same item from that label, and that after the default equip path the stored "weaponSelecionado" is 1.